When a rider jumps, the downward pull is applied as a fixed impulse on every frame, so it depends on frame rate and slams riders down at normal masses. Separately, a stuck rider respawns on every following frame once the timer expires. Jump fall and stuck respawns should both behave sensibly.

Right now, while bJump is set, runnerRigidbody gets an AddForce of (0, -700, 0) with ForceMode.Impulse on every frame. The total pull therefore grows with frame count. At a realistic mass it is huge, which is probably why the test inflated the mass to 5000. I want the pull to mean 700 per second, so I multiply by Time.deltaTime and keep the Impulse mode. That is a one-term change, and it keeps the existing force semantics. At mass 70 the rise then slows by 10 per second. The test can drop back to mass 70 and check that the vertical velocity after 20 frames lies in a narrow range, 1 to 2, proving the rider is still rising rather than only "below 4".

The stuck check decrements fRemainPosTime while moveDist is under 0.1f and calls Progress_Respawn once the timer goes below zero. It never resets the timer there. Only a larger step resets it, in the else branch, which I expect restores 1.0f but should confirm. So a rider who stays stuck after respawning, or whose respawn yields a small step, respawns every frame. I'll restart the timer at 1.0f right after Progress_Respawn, matching the one-second window. A test should pin that a continuously stuck rider respawns once per second.